Several identifiers in the ZenreVio WPF app are misspelled. Examples are the `ConnectionSettting` settings control, `MainWindow.RefeshBreadCrumb`, the `ShowHideManuBar` method and a `CurrrentUserIndexInList` property. They make the code harder to search and read. All of them should be spelled correctly, and the app should still build and behave exactly as before.

This file maps each `Views` value to a control. For `Views.ConnectionSettings` it builds `Controls.Settings.ConnectionSettting`. After adding a control it calls `MainWindow.RefeshBreadCrumb()`. Both names carry typos, and the same typos show up elsewhere. The breadcrumb refresh is also called from two other controls, one of them through `Dispatcher.Invoke`. `ShowHideManuBar` sits on the base user control, and `CurrrentUserIndexInList` is set when the Face Registration view is opened.

A rename like this has to happen everywhere at once or the build breaks. For the connection control that means the class, both constructors, and the `Loaded`/`Unloaded` handler names. The XAML file probably also needs renaming, along with its `x:Class` and any handler references in markup. I rename outright rather than keeping old aliases, because nothing outside the app should depend on these names. A resource or string lookup by name might, so I still need to search for that. There is no behaviour to test. The check is a clean build and a manual pass over the connection settings page and the breadcrumb.